The internal entity hooks in the IFC toolbox classes carry one-letter names: a, b, c and d. Several of them share a name and differ only in their parameters, so a(ArrayList), a(), a(string, object), a(string) and a(int) all mean quite different things. This makes the entity classes hard to read, review and debug. Each of these overrides should get a name that says what it does, such as filling parameters, resetting state or handling inverse attributes. This must be done the same way across every entity class, and behaviour must stay exactly as it is.

Right now each entity class, like this IfcWorkCalendar-style class with GlobalId, OwnerHistory and PredefinedType, overrides a set of internal sealed methods with meaningless names. a(ArrayList) casts each slot of the parameter list into a typed field. a() nulls out observers, cloneableObjects and the fields. a(string, object) and a(string) write and read inverse attributes such as HasAssignments, Nests and Controls. b(string) answers whether a name is a known inverse. b() returns the STEP type names. c() returns the matching Class objects. a(int) stores stepLineNumber. d() and b(ArrayList) get and set the cloneableObjects list. The only thing that tells the overloads apart is their signature. So a reader has to check parameter types to know whether a call fills parameters or stores a line number.

The cause is only naming. The logic in the bodies reads fine. What hides the intent is the names on the abstract base these classes override. I'll use names that follow the bodies: setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. These fit the Java-style accessor names already used around them and the Signature attributes that refer to the step core types.

I considered adding well-named wrappers that call the old short methods. That would keep both sets of names alive and leave the overload confusion in the override list, so I'm renaming in place. Every one of these methods is internal sealed override. That means the virtual declarations on the base type have to be renamed too, or none of this compiles. So I need to look at the base class and any callers, probably the step reader, the cloning code and the inverse-resolution logic, and update them in the same change.

Consistency is the main risk. Entity classes differ in small ways: some name the list field parameterObjects or stepParameters instead of cloneableObjects, and some call their listeners observers, listeners or changeListeners. All of them implement the same set of hooks, though. Classes with no inverse attributes throw a RuntimeException that starts with "Unknown inverse attribute: " and return false from hasInverse. Those bodies must stay exactly as they are, and only the names change. Any class I miss will fail to compile once the base names change, so the compiler catches gaps in the overrides. Callers that go through reflection or string names would not be caught that way, and those need a manual search.

Overload resolution is worth a second look. Today a(string) and a(string, object), and b() and b(string), can be confused at call sites. After the rename each call will have one clear target. I need to make sure no caller was accidentally depending on the old overload picking one method over another.

Tests should show that nothing changed in behaviour. Parsing a STEP file should still fill the typed fields in the same order, so slot 8 lands in PredefinedType. Setting and getting an inverse like HasAssignments should round-trip. hasInverse should return true for the listed names and false for others. Classes with no inverses should still throw with the "Unknown inverse attribute: " prefix. getParameterTypes and getParameterClasses should return arrays of the same length. The line number and step parameter list should round-trip, and reset should clear listeners and parameters.